Exporting a scan list whose title contains characters such as a slash, colon or question mark goes wrong. Those characters are not allowed in file names and Excel sheet names. The export should leave those characters out of the shared file's name and the sheet's name, so that users can still share lists with any title they like.

The export test currently uses the plain title "Shelf A". It reads back the shared workbook by looking up a sheet with exactly that name, so the test never touches a title with awkward characters. The export probably builds both the file name and the sheet name straight from the list title. Slashes, colons and question marks are invalid in Excel sheet names, and some of them are invalid in file paths, so a title like "Shelf A/2: top?" probably breaks the export or the resulting workbook. I want each such character replaced with a space, not dropped outright. That keeps the word boundaries and makes the result predictable: "Shelf A/2: top?" becomes "Shelf A 2  top ", with the doubled space and trailing space kept as they are.

I also need to check where else a title feeds into a file or sheet name, and whether other forbidden characters such as brackets, asterisks and backslashes are covered too. Sheet names also have a length limit, which needs a look. The test should pin down the exact sanitised sheet name, confirm that the file is still shared once, and check that the header and data rows are unchanged.